A few spots in this EBT services class use names that hide what the values mean. There is a leftover copy of the start date called issueDTween, a list of manual corrections called "correct", a per-container quantity dictionary called "dicts", and a parsed two-digit site sequence called "tempTest". Anyone reading the direct-ship issuance logic, the manual-adjustment check or the "99" site-id rotation has to work out what each variable is from context. I want these renamed so the code reads clearly, with no change at all in behaviour.

Right now, after the loop that builds the issuance items, the method copies startDate into a local called issueDTween and passes that copy to GetDirectShipItems along with a quantity of 0. Nothing between the assignment and the call changes either value, so the local just restates startDate under a name that says nothing. I will drop the local and pass startDate directly. The call receives the same DateTime either way, because it is a value type and is assigned only once.

The manual-adjustment property builds a list named "correct". It takes cEBTAdjustmentTransaction entries from hot or active cards, filtered to TransTypeCd "MAN", and applies Distinct. It then sums food quantities per PCon_ID into a Dictionary<Guid, decimal> named "dicts" and returns true if any summed value is positive. "correct" reads like a boolean or a verb, and "dicts" is plural and generic even though it is one dictionary. I will rename them to "corrections" and "netQuantityByContainer". The second name says what the dictionary holds: net quantity keyed by the container id. The comment above already explains Distinct and the per-period summing, and the new names match it.

In the site-id rotation branch, "tempTest" is the out target of int.TryParse on the two characters after the "99" prefix. It is then incremented, wrapped when above 99, and formatted as "00". It is really the site sequence number, so I will rename it to siteSequence. The comment "After tempTest++ the value can only be 100 here" names the variable, so it needs the same rename or it becomes stale. I am keeping the comment's wording otherwise. I could also change the wrap to a modulo, but that is a logic edit and this task is naming only, so I am leaving the subtraction of 100 alone.

I also considered simplifying the closing Where(qty => qty > 0).Count() > 0 to Any. It is equivalent, but it goes beyond renaming, so I am not touching it. The ContainsKey/Add pattern stays as it is for the same reason.

Every renamed identifier is a local inside a method body, so nothing outside this file can refer to them, and no other file needs to change. I still need to check that none of the new names clash with an existing field or local in the same scope. "corrections", "netQuantityByContainer" and "siteSequence" should be unused there, but a compile will confirm it. I also need to check that no comment elsewhere in these methods still mentions the old names.

Tests should show that nothing changed. For the rotation, "9912..." should still give "9913", "9999..." should still give "9900", and a non-matching id such as "123" should still take the "991" + padded path. For the adjustment check, MAN adjustments whose foods net to a positive quantity for a container should return true, and ones that net to zero or below should return false. Direct-ship items should still come back at quantity 0 for the given start date.